The pile bending-moment check in the calculation tests assumes the governing section is the one with the largest moment. That is wrong: the resisting moment depends on the axial force, so the critical section is the one with the smallest ratio of resistance to moment. It may not be where the moment peaks. The test should check the pile's reported design moment and safety factor against that section. Separately, the detail-view test should pick a pile in the grid before reading the view, since the view shows the chosen pile.

The moment test finds `mmax`, the largest `MomYAss` along the pile. It then requires the stored design value `pm3_ver_sd_` for the `CaSluMom` check to equal `mmax`, and the safety factor `pm3_ver_fs_` to equal `pm3_ver_rd_` divided by `mmax`. That only holds if the resistance is the same at every section. In reality the resisting moment follows the axial force, which changes along the pile. So the least favourable section is the one where resistance divided by moment is smallest, and the pile's check should report that section's values. I am aligning the test with that definition, probably alongside a matching change in the calculation code.

To do this I define `fs(k)` as the section resistance `dv3_rd_(0, 0, iv, 0, k)` divided by the moment at section `k`, and take `kmin` as the index that minimises it over the `n` sections. I then assert three things: the moment at `kmin` equals `pm3_ver_sd_`, `fs(kmin)` equals `pm3_ver_fs_`, and the resistance at `kmin` is positive. That last check stops the minimum from coming from a zero or negative resistance, which would make the ratio meaningless. A zero moment at some section would make `fs` infinite, so such a section never becomes `kmin`. I keep the existing checks on `TagX` and `mmax > 2000.0 * 50`, since they still describe the load case. I add a short comment explaining why the governing section is not simply the one with the largest moment.

In the CAD/detail test, the view now shows whichever pile is selected in the grid. Without a selection it may show nothing, or the wrong pile. So I call `p.c_pma.GriAttivaRiga(0)` after switching to `c_tab1_cad` and before going through the option buttons, so that the expected titles are produced for pile 0.